The edit fields on our forms describe the same kind of input under several different data-type names. Across forms, text appears as dtString or Text, dates as dtDate, dtDateTime or Fecha, and numbers as dtNumeric, dtFloat, dtDecimal or Double. Nobody can tell whether these behave the same, and each new form picks a name at random. I want every TEdit to choose from one short, clearly named set: String, Date and Decimal. Every existing form, including this supplier document form, should keep working and accept the same input as before.

This form builds five TEdit controls in its designer code. EditCodigoProveedor, EditNumero and EditReferencia are set to TEdit.TDataType.dtString. EditFecha is set to dtDate. EditDescuento is set to dtNumeric with Decimals = 2. Other forms set the same property with different spellings for what is plainly the same intent. A discount field is dtFloat in one form, dtDecimal in another and Double in a third. Text is Text in one place, and a date is Fecha in one place and dtDateTime in another. The property is the same in every case, so the inconsistency lives in the vocabulary of TDataType, not in the controls.

I am settling on three names: String, Date and Decimal. Each form then only needs its DataType assignment changed, and every other property in these blocks stays as it is. That includes Decimals, FocusedBackColor, Font, Cursor and the comment settings. In this form that means three fields move to String and EditFecha moves to Date. EditDescuento moves from dtNumeric to Decimal, which fits a field that already carries two decimals.

One alternative would be to keep the old member names as aliases next to the new ones. I prefer not to, because these assignments sit in designer-generated code. If several names share a value, the designer probably writes back whichever one it resolves to when a form is re-saved. That would reintroduce the same mix this work is meant to remove. Renaming every designer reference by hand is tedious but mechanical, and the compiler will catch any I miss, provided the old names no longer exist.

The edge cases are in the mappings that are not one-to-one. One form's EditFecha used dtDateTime and will become Date. I still need to check whether that field ever showed or kept a time part, since losing it would change what users see. Likewise, dtFloat, dtNumeric and Double all collapse into Decimal, and I should confirm that TEdit's parsing and formatting for Decimal handles values those fields used to accept. Negative discounts and inputs with more than two decimals are worth a look. I also need to check any code outside the designer files that switches on TDataType or compares against the old members. Saved settings or resources that store the enum by name would break silently instead of at compile time, so they need checking too.

A test should create this form and confirm that EditFecha accepts and returns a date. It should also confirm that EditDescuento accepts a value such as a two-decimal discount and rounds or rejects extra decimals as before. The text fields should pass arbitrary text through unchanged. A small test over TDataType itself would also help. It should assert that only the intended members exist, so that a stray legacy name does not creep back in through a future designer edit.